The code that enables or disables AD user accounts when mailboxes are provisioned tests and changes the "account disabled" bit of useraccountcontrol with a bare literal 2, in three places. A reader cannot tell what the number means without knowing ADS flag values. The checks should name the flag so the intent is obvious, and behaviour must stay exactly the same.

There are three places that work on useraccountcontrol. For equipment, room, shared and linked mailboxes, the code ORs in 2 when that bit is clear and commits. For a regular mailbox, it subtracts 2 when the bit is set and commits. Further down, an enable path also subtracts 2 when the bit is set. The only hint that 2 means "account disabled" is a nearby comment, and the same literal is repeated across all three tests and updates. I want each of them to read as the named ADS user flag for a disabled account, cast to int, so the bitwise logic stays integer arithmetic. The project probably already defines an AdsUserFlags enumeration with an AccountDisabled member, since nothing else is being added. I still need to confirm that it exists, that it is in scope here and that its value is 2.

I am keeping the existing shape: OR to set the bit, and subtraction guarded by the "bit is set" check to clear it. Rewriting the clear as an AND with the complement is tempting, but it is not needed while the guard is there, and this change should only be about naming. In the later enable path, the code assigns withBlock.Value before the check, and that ordering stays as it is. A test should confirm that every other bit survives, that an already-disabled account is not committed again, and that an enabled one is not changed.